The nested handler inside StreamObserver that reacts to committed stream status rows is hard to read and maintain. Its class, its row-change handler, its reference to the owning observer and several locals have short, meaningless names, so anyone following how cycles are started and completed per application and stream has to decode them first. I want this handler to use names that say what each piece is: the handler, the event it handles, the observer it belongs to, the stream row and the application rows. Its behaviour must not change at all.

Right now the handler class is called `ae`, and its public method `pm(object s, DataRowChangeEventArgs e)` handles row changes. The method ignores anything other than `DataRowAction.Commit`. It reports data to `pl.AnalyzerObserver` and reads the stream row through `e.Row.DO()` into a local `vsw`. It then compares the current cycle time with the complete time. A difference starts a cycle, unless the stored cycle in `pl.CurrCycleDict` already has the same runtime. An equal value completes a tracked cycle through `TryRemove` and `CycleReadyTrigger`. Application lookup uses `pl.at_application.Rows2()` in a local `raff` and takes the first row whose `application_id` matches. Any exception stops `pl` and is rethrown. The logic is sound, and the doc comments already explain it well. The names are what make it tiring to read.

The need is readability only. I am renaming `ae` to `StreamRowHandler` and `pm` to `OnStreamRowChanged`, following the usual convention for an event handler. `pl` becomes `observer`, since it is clearly the owning `StreamObserver`: it exposes `CurrCycleDict`, `CycleStartTrigger`, `CycleReadyTrigger` and `Stop`. The local `vsw` becomes `streamRow` because it carries `stream_id`, `stream_name` and the cycle timestamps. `raff` becomes `applicationRows`. Every use, including the arguments passed to `CycleStartTrigger` and `CycleReadyTrigger`, must follow the new names. No condition, call order or dictionary operation changes.

I am deliberately leaving `flag`, `flag1`, `flag2`, `b`, `t` and `pq` alone for now. `t` and `pq` feed the error tracing in the catch block, and they are probably shared with other members or with the enclosing class. Renaming them reaches further than this handler and needs its own look. The booleans could get better names, but changing their definitions would mean touching the comparison lines, and I want this pass to be purely mechanical. I am also not extracting methods or restructuring the start and complete branches. Doing that alongside renames would make it harder to confirm that nothing behavioural moved.

Renaming a field and a method in a partial nested class has consequences beyond this method. The `pl` field is declared somewhere else, probably in another part of `ae` or its constructor, and that declaration and its assignment must change with it. Otherwise this won't compile. Anything that creates `ae` or subscribes `pm` to a `RowChanged` event, probably in the enclosing `StreamObserver`, also needs the new names. If the subscription and unsubscription use different names, detaching will silently stop working. Any reflection, serialization or string-based reference to these names would break quietly, so I should search the project for the old identifiers as text, not just rely on the compiler.

On edge cases, the behaviour should be unchanged by construction. Non-commit actions still return early. A completion with no tracked cycle is still dropped. A missing application row still makes `First` throw into the catch, which stops the observer and rethrows. The `IsYetTraced` check still controls whether the error is logged. I will make sure the rename doesn't accidentally shadow or capture anything. For example, the lambda in `First` uses `w` and `appId`, and neither collides with `observer` or `streamRow`.

A test should lock down the observable cycle behaviour rather than names. A committed row whose current cycle time differs from its complete time should add an entry to `CurrCycleDict` and fire the start trigger. A following committed row with equal times should remove it and fire the ready trigger exactly once. A non-commit action should change nothing. An unknown application id should stop the observer and rethrow. If these pass before and after the rename, the refactor is safe to merge.